Some posts and pages still come out empty. A tweet with only a picture and no video gives nothing, though its picture should be saved as a jpg under the picture's own name. An Instagram post holding several photos should save each photo as its own file, numbered after the post's title, not produce nothing or one merged file. A plain web page whose video element points at an rtmp:// stream is not recognised; it should be recorded through rtmpdump like any other rtmp link. Users want all of these handled from the page address alone.

The rtmp test currently skips the page-reading path. It builds a LinkParser around a hand-made VideoLink whose argument string is already in rtmpdump's form, with -r, the address, and -o "{0}", and an flv format. That proves VideoTask can drive rtmpdump, but not that any address a user gives ever reaches it. The generic ParserContent turns each address from og:video, video and source tags into an absolute URL and takes the format from the file extension. For an rtmp:// source that yields a bare URL and a format guessed from the path, so rtmpdump is never used. I am making the generic reader recognise the rtmp scheme, write the rtmpdump arguments itself and give the format as flv. The test then has to start from a page, here a title and a video tag pointing at a local TcpListener, and go through run.Manager.GetParser(url).

For pictures, the Instagram bulk parser for img_index addresses only ever looked for video. I am letting it fall back to the og:image tags when no video link is found. All the pictures go into one jpg link, each part kept as a file of its own and named from the title with a number. Making the private TagAttributes protected lets the parser reuse the same tag reading. For tweets, the pbs.twimg.com media address is probably what the tweet page's og:image leads to. Its parser now answers with a jpg link straight away, titled from the file name, without fetching a page.

There are edge cases to keep in mind. If a post has both a video and og:images, the video wins, because the fallback only applies when VideoLinks is empty. The task's completion message should name the first picture, "Pair 1.jpg". Both files must exist with the right contents, so the test checks the sizes 1000 and 2000 in order, which pins down the numbering. For the tweet, the expected file is Pic7.jpg and its bytes must equal what was served. That shows the name comes from the media path rather than the tweet's status number.

The routing test also gains a story item address that should reach InstagramParser, since story items now belong there. The rtmp test keeps its port-accepting server, so it still shows rtmpdump was really invoked against the address in the page's video tag.